The test that checks placed crystal plants and rock fruit spawn unconsumed and hang on their stalks gives different results depending on which tests ran before it. The stalk's sway comes from the shared random stream. The test should give the same result however the suite is ordered.

PlacedItemsSpawnUnconsumedOnFirstLoadAndHangOnTheirStalks builds a room with one PureCrystalPlant and two RockFruit placements, then checks where the items sit against their stalks. The stalk's coil draws from UnityEngine.Random, the shared global stream. Whatever state earlier tests leave in that stream decides how far the stalk sways, so the test's result depends on test order. Other tests in the suite, such as the hook tests, now drive the whole game update loop, which probably uses up random numbers in different amounts and makes this worse.

The smallest fix is to call UnityEngine.Random.InitState with a fixed seed at the start of the test, before the room is built. The item-spawning code stays as it is. I'll add a short comment saying why the seed is there, so nobody removes it as noise. Any seed works as long as the assertions pass with it. I choose 3. Another test that depends on stalk sway would probably need the same seeding.